On a controller with more than one channel, asking for one channel's settings, linearisation table or initial setting list can give the wrong channel's section, or look under a section name the device does not use. Each channel should read and write only its own "Settings__chN_" and "Linearisation__h_chN_" data, because edits to one channel must not land on another.

This code turns an ElectronicsChannel into two things: a section name such as "Settings__ch" + number + "_", and a position in the values of settingsDictionary or _linearisationData. Today those conversions disagree. The settings name adds one to (int)channel, the linearisation name goes through GetChannelIndex, and both array lookups use the raw (int)channel. Once the enum values probably match the channel numbers, with Channel2 meaning "ch2", adding one names a section that does not exist. Using the raw value as an array position also skips the first entry and can run past the end on the last channel. The multi-channel tests expect "Settings__ch2_" and "Linearisation__h_ch2_" for Channel2, which fits that reading.

I am making one rule apply everywhere. Names use (int)channel directly. Positions in ordered collections go through GetChannelIndex, which I take to give the zero-based index; I still need to check its body. Keeping GetChannelIndex out of the names keeps it to a single meaning. Single-channel devices still take the plain "Settings" and "Linearisation__h_" names. Tests should cover reading each channel, parsing replies into the right channel, and confirming that changing channel 2 leaves channel 1's linearisation as it was.